The host window that mirrors an Outlook explorer or inspector drifts out of sync with Outlook. When mail arrives in the shown folder or leaves it, the list does not change until the folder is switched. Rows come back unselected even when Outlook has them selected. Mail opened or read from the list stays unread, unlike Outlook's own list. A mail window stays open when its inspector is closed some other way, such as by the add-in. The list should track the folder and the selection, mark mail read the way Outlook does, and close together with its inspector.

Today `ShowItems` runs only on folder changes. It clears `m_List`, walks `m_Explorer.CurrentFolder.Items` and adds one row per item, with the item stored in `Tag`. Nothing listens to that collection, so any item Outlook adds or removes afterwards never reaches the list. Each refill also drops the selection, because every row is created unselected. `ListSelectionChanged` pushes the list's selection into the explorer with `ClearSelection` and `AddToSelection`, but nothing flows the other way. For inspector windows, the only close path I can see is the host closing the inspector with `olDiscard`. If the inspector closes on its own, the host window lingers.

To follow the folder, I keep the folder's `Items` in a `WithEvents` field and let `ShowItems` also handle `ItemAdd` and `ItemRemove`. Holding the collection in a field matters because Outlook only raises events on an `Items` object that stays referenced; a temporary from `CurrentFolder.Items` would be collected and go quiet. Reassigning the field inside `ShowItems` rewires the events to whichever folder is current. A full refill is cruder than inserting or removing one row, but `ItemRemove` does not say which item left, so refilling is the simple correct choice.

Selecting rows during a refill would fire `ListSelectionChanged`, which clears and rebuilds the explorer selection halfway through the loop. A `m_Filling` flag makes the handler return during the fill. Each new row is selected when `m_Explorer.Selection.Contains(Item)`. If a selected mail has left the folder, the number of selected rows no longer matches `Selection.Count`, so I call `ListSelectionChanged` once afterwards to shrink the explorer's selection. I pass `Nothing` as the sender so this sync is not mistaken for a user action.

For read state I follow Outlook. Opening a mail marks it read, so `OpenClick` keeps the item, displays it, opens the host window, then sets `UnRead = False`. For the reading pane, I remember the mail while it is the single selection in `m_Reading`. When the user's selection moves off it, I mark it read. That happens only when the sender is `m_List`, so refills and programmatic syncs never mark anything. I set `UnRead` through `BeginInvoke` so the write to the Outlook object happens after the selection event has unwound, not inside it.

For inspectors, I subscribe to `m_Inspector.Closing` in the constructor and close the form from the handler. The existing close path calls `m_Inspector.Close` itself, so it must unhook the handler first; otherwise closing the inspector would try to close a form that is already closing. The `Closing` event's signature still needs a check, to make sure a parameterless handler fits it in VB. Whether `Selection.Contains` works on Outlook COM objects through the interop wrappers is also worth confirming.

Tests should check these cases:
- Adding a mail to the shown folder adds a row, and removing one removes its row.
- Selected rows survive a refill.
- Removing a selected mail leaves the explorer selection equal to the list selection.
- Moving from one selected mail to another marks only the first read, and a refill marks nothing.
- Open marks the mail read.
- Closing the inspector from outside closes the host window, while the host's own close still discards the inspector without errors.